Re-validating entities fails when the drawing already holds a validation row for an entity that gets validated again. Only the stale "OLD" case works today. Old "Entity" and "Route" rows should be replaced cleanly by the fresh results, so that repeat validation runs succeed.

In ValidateEntities, SaveChanges is called right after the entity location updates. Only after that does the code queue a RemoveRange of the existing EntityValidationTables rows for the drawings with EntityType "Entity" or "Route". The AddRange of rows.Values follows, and a single SaveChanges flushes both. When a new row has the same key as one marked for deletion, the context probably sees two tracked instances with the same identity. Or the insert may go out before the delete and hit a key conflict. So the run fails whenever an entity that was validated before is validated again. The simplest fix is to move the existing SaveChanges to just after the RemoveRange. The deletes then reach the database before any add is tracked. I don't need a new call or a transaction for that.

One side effect: saved now counts the deleted validation rows as well as the entity updates. Whatever uses saved still needs a look. The test should seed a validation row for a handle that is validated again, next to the "OLD" one. It should check that validation completes, that "OLD" is gone, and that the fresh row holds the new result.